Winning a level permanently lowers the progress bar by 0.1, because the star-rating step writes its adjusted value back into the slider. When the bar is already low, that drop can turn a just-won level into a failure, with the failed screen showing instead of the complete screen. The rating should still count 0.1 less than the bar shows, so star bands stay as they are, but a win must never change the bar's value or the outcome.

In the win routine, after disabling MOBILE, clearing thirdpe.win1 and scheduling "suce", the code subtracts 0.1 from manage.manageobject.mainSlider.value and assigns the result back to the slider. It then compares the slider against the three bands: above 0.6 for three stars, above 0.15 up to 0.6 for two, and above 0.01 below 0.15 for one. The reduction is only meant for rating, but because it is written into the slider, anything else that reads the bar afterwards sees it 0.1 lower. A bar at 0.05 is pushed down to the slider's minimum. Probably some other code watching the bar then treats the level as failed; I still need to look at exactly what sets GamePoint.fail, but the fix here doesn't depend on it.

Rather than restoring the slider afterwards or clamping it, I'll compute the reduced value into a local float and compare that against the same thresholds, leaving the slider untouched. That keeps the band bounds and score awards identical, and the comment explaining the 0.65 → two stars example stays true with slightly reworded wording. The existing test that checks the bar after a win has to expect the unreduced value, 0.8 instead of 0.7. A new test should set the bar to 0.05, call EndCanWin, let several seconds pass, and assert that "complete" is active, "failed" is not, and GamePoint.fail stays false.